The MSG writer only works on Windows. Destination paths, temp EML/MSG files, the long-path "issue" folder and the duplicate-name numbering all assume a backslash separator. On a runtime where the separator is '/', a folder path such as "<dest>/Inbox/Quarterly report.msg" is split wrongly, or has a literal backslash glued into a file name, so mails and contacts are not written where the caller expects them. Directory and file handling in the MSG writer should follow the platform's separator, so exports land at the expected paths on any OS and Windows behaviour stays as it is.

The helper class in the MSGWriter namespace builds and takes apart paths with a literal backslash throughout. GetShortFilePathIfExceedsLongPath cuts the folder at `LastIndexOf('\\')` and re-appends "\\" plus the new name. CreateIssueFileFolder and GetShortFilePath join ShortFolderPath with `TrimEnd('\\') + "\\"`. GetFileNameWithoutExtension takes the substring after the last backslash. CheckIfFolderIsPresent splits DestinationFilePath on '\\' to clean each folder segment. GetNewFileName only does anything when FilePath contains "\\". The EML/MSG conversion paths build temp files as `TempStorageFolderPath.TrimEnd('\\') + "\\" + guid + ".eml"`. On Windows this all works. Anywhere else, `LastIndexOf('\\')` returns -1, so `Substring(0, -1)` throws or the whole path is taken as the file name, and the joins produce names with a backslash inside them.

The cause is the hard-coded separator, so the fix is to use the runtime's separator everywhere the code splits or joins. Where the code only concatenates a folder with a leaf name, I use Path.Combine. Examples are the temp .eml/.msg paths, the attachment file, the issue folder assignment, GetShortFilePath, and OriginalFileName in the long-path event. Path.Combine adds a separator only when the first part lacks one, which matches the old TrimEnd-then-append for the usual single trailing separator. Where the code splits, calls LastIndexOf, or calls Substring, I keep the existing shape and replace the literal with Path.DirectorySeparatorChar. Rewriting that logic around Path.GetDirectoryName or Path.GetFileName would subtly change behaviour, for example in the name-trimming loop or the invalid-character cleanup per segment, and I want Windows output to stay identical. The GetShortFilePathIfExceedsLongPath call sites keep their TrimEnd-plus-separator form with the new character, for the same reason.

I have some edge cases to check. Path.Combine returns the second argument if it is rooted. Most second arguments here are a GUID or a name that went through RemoveInvalidCharsFromFileName, but OriginalFileName's is DestinationFileNameWithoutExtension as the caller passes it, so I'll confirm the cleaner strips separators and check that name too. Path.Combine also keeps several trailing separators, where TrimEnd stripped them all. That seems harmless. In CheckIfFolderIsPresent, an absolute POSIX path splits with an empty first segment. Index 0 sets FullPathFolder to "", and the next segment is appended after a separator, so the leading '/' survives. On Windows, '/' as an alternate separator was not handled before and still isn't. GetNewFileName's Contains check needs a string, so I convert the separator char with ToString.

Callers may still pass folder paths in the mailbox's own "\\Inbox" form. The new tests trim the leading backslash and combine with the destination before handing it over, so the writer itself only has to deal with real filesystem paths.

Other parts of the writer need the same treatment. The contact writer loads its property XML via `getApplicationPath() + "\\XML\\"` and builds ChangedFilePath and OriginalFileName the same backslash way, so I change those too. Other writers in the plug-in probably need the same pass, and I should search the project for remaining `'\\'` and `"\\"` uses in path code.

A test should drive the MSG writer through the writer manager the way AppManager does. It should add an Inbox folder, write a mail from an EML file, and assert the .msg exists at Path.Combine(dest, "Inbox", subject + ".msg") and opens with the expected subject. The test should also cover a second mail with the same subject getting a distinct numbered name, and an overlong name still yielding a file inside the issue folder.